The tuner only reports pitch as on-screen text, so a player who can't watch the screen has no steady feedback while tuning. I want spoken readings (every interval, or only when the note or direction changes) and audio cues: beeps, lower for flat and higher for sharp, coming faster as the note nears the target, and a chime on lock. Speech must use the same wording as the screen. The window also has to follow the reworked tuner states, so guided auto-advance moves on only once a reading is truly locked, not on a passing in-tune frame.

Right now HandleAutoAdvance returns early when guided mode is off or the advance behaviour is Off. Otherwise any snapshot whose state isn't InTune ends the lock episode, clearing _lockHeldSince and _awaitingConfirm. The engine is built with noteSmoothingWindow: 3. The status line maps Silent, BelowThreshold and Invalid to messages, and anything else falls through to "Listening…". DescribeOffset is a private static helper on the window. It returns "In tune", "Very sharp/flat" above 50 cents, and otherwise the rounded cents with a direction.

The core engine now reports a stability-checked state set. A reading that hasn't settled is Unstable, and the settled states are Listening and Locked. It takes requiredStableFrames instead of a smoothing window. So the window has to follow the renames: Idle, WeakSignal and NoPitch for the quiet states, Locked for the auto-advance check, and Manual in place of Off. Keying auto-advance on Locked is stricter than before. An Unstable or Listening frame now resets the hold, so a flickering reading can't run out the timer. AdvanceBehavior losing Off probably affects stored settings that still say "Off", so the settings loading needs a look.

The feedback code speaks "note, offset" using the same wording as the screen. I'm moving DescribeOffset onto FeedbackController as a public static so both use one source. The window calls it directly. The other way round, feedback calling back into the window, would tie the feedback classes to WPF. The speech lowercases the text, so the screen keeps its capitals.

Tests should pin DescribeOffset's bounds. Exactly 50 cents still gives "50 cents", just above gives "Very", and fractions round. Another test should check that a Listening snapshot ends a lock episode.